The bomb's explosion code in the Bomber mod is hard to read. Its conditions are stored in throwaway booleans with unclear numbered names, and its damage settings are given as raw numbers cast to enum types. Anyone checking what colour or damage type the explosion uses has to look those numbers up. I want the logic written plainly, with the enum values named, and with the explosion's behaviour and damage unchanged.

In Start, the bomb reads its ProjectileController, and each null check passes through a local bool (flag6, flag7) that is used exactly once. The explosion loop does the same with flag4 for the hurt box and motor check, and with flag5 for the NetworkServer.active check that skips non-server peers. None of these locals is reused, so inlining each condition into its if loses nothing and keeps Unity's implicit object checks the same. The DamageInfo sets damageColorIndex to (DamageColorIndex)10 and damageType to (DamageType)131072. I take these to be DamageColorIndex.Void and DamageType.AOE, and writing the names makes the intent readable without changing the value.

The same raw 131072 also appears in the HealthComponent_TakeDamage hook in another file, which compares damageInfo.damageType against it and then checks for DragonBomberBody. That comparison has to move to DamageType.AOE at the same time, or the two places drift apart and a later edit to one could quietly break the other. Elsewhere in the mod there is similar noise that I can clear at the same time: a redundant if/else that fetches TeamComponent twice, needless casts in the crosshair child loops, a spare vector2 temporary, and SpawnEffect's t1/t2/t3 parameters.

A test should check that nothing changes in play. The bomb still pushes nearby bodies, deals four times the owner's damage with the void colour, and still deals that damage only on the server. The TakeDamage hook must still recognise the bomb's damage type.